The SpoutDX binding classes for the COM interfaces (IPropertyNotifySink, TagCAUUID, ISpecifyPropertyPages, IPersistMemory and their siblings) are full of casts that do nothing. Values are cast to the type they already have, and IntPtr values are cast to IntPtr before pointer arithmetic. These casts raise redundant-cast diagnostics in every build, which hides real warnings, and they make the vtable handling harder to read and review. I want these files cleaned up so they build without that noise. Behaviour must stay exactly the same, since the vtable swapping is fragile.

The file has two patterns that repeat for each wrapper class. In the lookup helpers, `managed` is declared with the wrapper's own type, for example `IPropertyNotifySink managed;` or `TagCAUUID managed;`. It is filled by `NativeToManagedMap.TryGetValue`, and the code then casts it back to that same type before returning it or storing it in `result`. In the Dispose path, the VTables getter and the SetupVTables routine, `__Instance` and `instance` are wrapped in `(IntPtr)` before `+ 0`. The sum is then cast to `void*` and to `IntPtr*`, either to read the original vftable pointer or to write the managed one in. The sibling files for IOleInPlaceSiteEx, IOleInPlaceObjectWindowless and IPicture2 have the same shape, and I am cleaning them up together.

Neither kind of cast has any effect. TryGetValue's out parameter already has the wrapper type, so the identity cast compiles to nothing. `__Instance` is an IntPtr field. `instance` in the setup code is probably an IntPtr parameter too, but I need to confirm its declared type before I drop the cast, because dropping a cast that actually converts would change what `+ 0` binds to. IntPtr has an addition operator that takes an int, so `__Instance + 0` gives an IntPtr exactly as before. The `(void*)` and `(IntPtr*)` casts that follow still do real work, and I keep them.

I am deliberately not simplifying further, although the code invites it. The `+ 0` offset could go, and the pointer writes could become Marshal.ReadIntPtr and WriteIntPtr calls. That would be a semantic rewrite of the vtable code, not a cast cleanup, and it would make the change harder to verify. I also leave `(IntPtr) ManagedVTables[0]` alone. ManagedVTables probably holds raw pointers, so that cast converts a value and is not redundant.

The behaviour that has to survive is subtle, and the comments describe it. The first read of VTables captures whatever table pointer the instance holds at that moment. SetupVTables records the first instance's original pointer and clones the table once, shared by all instances. It then overwrites the instance's pointer with ManagedVTables[0]. Dispose removes the map entry and, for owned instances only, writes Tables[0] back before FreeHGlobal. In __GetInstance, an owned wrapper gets SetupVTables called again. None of this ordering changes. Only the spelling of the address expression changes, and the emitted IL should be identical.

Other files probably need the same treatment. The IPicture2-style files use `*(void**)` forms, and one destructor path passes `(IntPtr) __Instance` into a delegate invocation. The project-wide redundant-cast warnings will point out what remains. I should not touch any cast whose operand type I have not checked.

For verification, the build should no longer report redundant-cast diagnostics in these classes, and the compiled IL for the affected methods should match what it was before. Behavioural tests should cover the following:
- Looking up the same native pointer twice with saveInstance returns the same managed object.
- An owned instance's vftable slot holds the managed table after construction.
- The original pointer is back in place just before Dispose frees the memory.
- A non-owned wrapper's memory is never rewritten on Dispose.